The ImageConvertor code uses cryptic one-letter locals: r and p where the bitmap pixels are copied into the BitmapInfo snapshot, and c in the Format and Palette getters. These make the stride and buffer logic hard to read and review. Give them descriptive names without changing behavior.

The method that fills m_bitmapInfo takes the bitmap's PixelWidth and PixelHeight. It computes the row length in bytes as (w * BitsPerPixel + 7) / 8 and stores it in r. It allocates p as r * h bytes and calls CopyPixels(p, r, 0), then assigns r to RawStride and p to Bytes. Calling the values stride and pixels matches WPF's own CopyPixels vocabulary and the RawStride property. The rounding stays as it is, since the point is readability, not changing how padding is computed.

The same habit shows in the Format and Palette getters. There c means a PixelFormatConverter in one place and a BitmapPalette in the other, so I'm renaming those to converter and palette at the same time. Every use sits inside its own method, so nothing outside changes. No new test is needed. Existing conversions should produce identical RawStride, Bytes, Format and Palette values.